When a process exits while the process dialog is filling its list, refreshing the dialog can fail. The process vanishes before its name is read, and the code then tries to remove a row that was never added. On a busy system, with processes constantly starting and stopping, the dialog should keep working and keep listing every program that is still running.

Each loop in Dialog1 goes over Process.GetProcesses. It adds a row using the process name, then reads PriorityClass or ProcessorAffinity and the icon. In the Catch it calls myItem.Remove() so that half-built rows go away. If the process exits first, reading ProcessName throws before Items.Add returns. myItem then still points to the previous process's finished row, or is Nothing on the first pass, and the Catch either removes a good row or throws again. I reset myItem to Nothing at the top of each Try and guard the Remove. I do this in all four loops, both the radio and checkbox branches of both fill routines, and I keep the existing try-and-remove approach rather than pre-filtering processes. Filtering first would still race.

The test needs a steady stream of short-lived processes alongside one long-lived program with a distinct name. A bash copy named refloop looping /bin/true does that. The test refreshes the dialog many times and asserts that refloop is still listed each time. Program.Quit also probably needs to end the UI thread, so no leftover MzCPU appears between tests.